Two routine pricing jobs are still done by hand. First, when a user selects some price rules and enters a percent, the discount on each selected rule should drop by that amount. A rule at -5 with 2 entered becomes -7. Rules with no correction, and rules not selected, must stay as they are. The user confirms before anything is saved. Second, a report should list every aluminium profile with the price group it falls into. When several groups fit a profile's attributes, the most specific one wins. Without this, people check the price groups one by one.

Both behaviours belong in the shared Dravovex helper code next to the existing reports, such as the per-entity cost report tested above. Neither has a test yet. I am pinning them down with tests against the test database, in the same style as the other tests in this class: reset the relevant tables, insert a small fixture, call the helper, then compare rows flattened to colon-joined strings.

For the correction update, the helper takes an ActionData built from the selected rows' view, so it sees only the IDs the user picked. It asks for a decimal percent, asks for Yes/No confirmation, and shows an OK message at the end. I drive those prompts with UserAnswers in that order: fill 2, reply Yes, reply OK. The edge cases I care about are a NULL CorrectionPerCent, which should stay NULL rather than become -2, and an unselected row, which should keep its 4. Subtracting inside the database with a plain arithmetic update probably handles NULL for free, because NULL minus 2 stays NULL. The helper should return True when it saves.

For the price groups, aluminium profiles are components whose folder belongs to the product category with code 'AL'. Price groups are components of Type 9. Each one carries attribute constraints in exact.ComponentAttr. A profile fits a group when every constraint with a value matches the profile's own attributes. A constraint with a NULL value, like G1's KIND row, acts as a catch-all, so G1 fits everything. I define "most specific" as the fitting group with the most value constraints. That is why the anodised profile goes to G2 and the raw one falls back to G1. Choosing by count of matched constraints is more predictable than relying on an ID or description order. Ties would still need a deterministic tiebreak, probably the group ID. I will look at how exact.ComponentAttr is keyed before writing the join.

The report's columns must be ID, PriceGroupID and PriceGroupDescription. Row order is not part of the contract, so the test sorts before comparing. The fixture deletes all Type 9 components first, so leftover groups cannot win. It also cleans up folder and category 101 so it can be rerun.